The client wrapper methods that call the user web APIs each store the result in a local variable and return it on the very next line. This happens on both the success path and the failure path. The pattern repeats in the close-account methods (CloseTelUser, CloseEmailUser, CloseQqUser, CloseWeChatUser), the bind methods and the email and SMS code methods. It adds noise and makes the one thing that varies, the action name, harder to spot. I want these methods tidied so each one reads as a direct return. Behaviour must stay exactly the same: same endpoints, same action names, same failure result.

Every close method in this file has the same shape. In the try block it calls CallWebApi<UserItem> with the userItem, Config.UserCloseManagerApiUrl, an action string such as "CloseTelUser", "CloseEmailUser", "CloseQqUser" or "CloseWeChatUser", and Config.AppKey. It assigns the result to respModel and returns it. The catch block writes the exception to the console, builds new UserItem(true, ex.Message) into respModel and returns that. The temporary does nothing: it is never inspected, changed or logged before the return.

I'll return the expressions directly on both paths. I considered going further and folding the four methods into one helper that takes the action name. That would pull in the try/catch and the console logging too. But the comments already warn that the action strings are easy to mix up when regions get copied, and the sibling files for bind, email and SMS carry the same per-method pattern. A shared helper changes the structure across many files and is a separate decision. The direct return is the least risky edit that still makes each action name stand out.

The edge cases are about keeping semantics. The try/catch boundaries must stay where they are, so an exception from CallWebApi is still caught and turned into a UserItem built from true and the message. Console.WriteLine(ex) must still run before that return. No method should start throwing. The argument order and the URL must stay the same, so nothing is accidentally switched to the bind URL. The same cleanup applies to the bind file with UserBindManagerApiUrl, and to the email and SMS code files, where the SMS calls also pass paramModel. The remaining files probably follow the pattern too and still need a look.

Tests should pin down behaviour, not form. For each close method, a failing CallWebApi should give a UserItem built from true and the exception message without throwing. A successful call should return the deserialized object unchanged. Where the harness lets me capture calls, the exact action string and UserCloseManagerApiUrl sent for each method should be checked, so a mix-up between the four names is caught.